The host builds a "Summon_Build" object with ParticlesEvents under "City" by hand, alongside the hero and shop widgets. It should stop, so the summon screen runs on what the scene itself provides. The hero screen tests also need a new player with heroes across several elements, so sorting, filtering and summoning are really exercised.

Right now the setup in HeroScreens wires buttons onto the shop's item widgets, then creates a "Summon_Build" GameObject, parents it to the object found as "City", and adds ParticlesEvents. Everything else in this method fills in widgets the scene lists by hand. The summon building is different: it is an object invented just so the summon flow has something to fire particle events on. It probably exists in the scene already or is no longer needed. Either way, creating a second one hides whether the real one is wired up. So I drop those three lines and reword the class summary to name the summon screen's spins and the shop's items and refresh buttons.

The tests must show that the summon still completes without the hand-made object. Tapping Summon1 should still land on OneCharMenuUI, now for SLIME_F_NAME, with the gems and gold changed as expected. The seed grows to SLIME_N, SLIME_W and SLIME_F, so the rarity sort is checked against five cards and the element filter against three. The fragment summon should leave SLIME_F in its place in the list, and no card should stay locked.